In PlayerScript, the sprite renderer field has a cryptic two-letter name, `re`, which makes the damage-flash code hard to read at a glance. Give it a descriptive name so the red-flash logic in the damage coroutine reads clearly. Behaviour must stay exactly the same.

PlayerScript caches its SpriteRenderer in a private field called `re`. Awake assigns it from GetComponent, and the TakeDamaged coroutine uses it in two places. It tints the sprite red when a hit lands, then sets it back to white after a 0.2 second realtime wait. Nothing about `re` says it is a renderer. I'm renaming it to `spriteRenderer` to match the type, in the same spirit as the other cleanups going in now, such as `suffix` to `answerColumn` in the data loader and `current` to `startRotation` in the arm script.

The field is private and not marked SerializeField, so I don't expect any serialized inspector data to depend on its name. The only work is updating the assignment in Awake and the two color writes. The health decrement, the GameOver check and the realtime wait stay as they are. No test is really needed beyond checking that the project compiles and the red flash still appears and clears when the player takes a hit.